The comment sources (the Niconico Jikkyo one, the 2ch one and the Twitter one) share comment lists with the overlay's drawing thread without coordinating access. Appending a new comment or resetting NG flags can collide with the drawing thread, so collections change mid-iteration and the overlay can crash. Also, stopping a source before its broadcast start time does not end the pre-start wait. Both need fixing in every source.

The receiving thread in this source appends each accepted NicoComment to commentList with no synchronization. The drawing thread probably moves items from commentList into viewList while holding viewList's lock, so the two threads race on commentList. NGReset has the same problem: it runs foreach over viewList while the drawing thread may be adding or removing entries, and that probably ends in an "collection was modified" exception. I wrap the commentList.Add call and the whole NGReset loop in lock (viewList). Using the lock the drawing thread already uses is simpler than adding a second lock object, and it avoids any chance of lock-ordering deadlock between two locks. The lock around Add stays small. initList and graphViewCommentList stay outside it, because I am only protecting what the drawer touches. Whether other callers of viewList also lock it still needs a look.

Separately, the loop that waits for startTime only checks the clock. If the user stops the source before the broadcast starts, the thread keeps sleeping. Adding !TerminateFlg to the condition lets it exit within about one sleep interval. The 2ch and Twitter sources have identical patterns and need the same edits. Tests should check that NGReset running alongside drawing never throws, and that setting TerminateFlg before startTime ends the wait promptly.